The per-employment resources report in this area no longer builds: the step that groups an employment's cost-centre intervals by day relies on an unclear generic type, `ls`, which the build cannot resolve. The grouping should compile again and still produce days in date order with their units sorted by cost centre, so the report tables come out as before.

Today the days sequence takes the employment's intervals (or nothing), indexes them by Date, orders them by key, and wraps each day in `ls<DateTime, List<KeyValuePair<CostCentreKey, List<CostCentreInterval>>>>` with the date and the day's intervals indexed by CostCentreKey and ordered by key. That `ls` type, whose name is unclear, is the thing that breaks the build. It also pins an exact list type that the ordered result may not even match. I'll project into an anonymous type with `Date` and `Units` instead. That keeps the projection local and lets the compiler infer whatever `OrderBy` returns, so I don't have to invent or restore a tuple-like class.

The ordering logic and the empty-employment case stay as they are: with no intervals the sequence is empty and the table holds only the sum row. The loop that builds the table rows from `days` probably reads the old wrapper's members, so it still needs a look to make sure it uses `Date` and `Units`. A test should pin down three things: days come out in ascending date order, units within a day come out in CostCentreKey order, and an employment with no intervals yields just the sum row.